The financial summary adds up every voucher row for the client in both halves of its union. Nothing separates rows by adjustment type. The first (payments) branch should count only the 'BC' and 'BA' adjustment types. The second (receipts) branch should count only 'RC' and 'RA'. Without this, entries land in the wrong section or are counted twice, so the totals are wrong.

The statement is a union all of two grouped selects. Both filter on the same trimmed firm_id, year(vchdate) against loVelmera.gnFinancialyear, and client_code, and both group by vchnum, RefNo, vchdate, drcr and brokapp. The branches are meant to be sections, and the sort comment says payments ('1') come before receipts. Yet nothing in the WHERE clauses splits the source rows by kind. Any row that matches firm, year and client therefore probably appears in both sections.

BTCLTADJ looks like the column that tells the rows apart. I'll restrict the first branch to 'BC' and 'BA' and the second to 'RC' and 'RA' by appending the condition right after the client_code bind. Both branches are built the same way, and literal codes are fine because they are fixed values, not user input. I still need to check whether any other BTCLTADJ values exist. Rows with a NULL or some other code will now drop out of both sections, and that may be intended. The bound parameters and the mode-1 ordering stay as they are.

A test should seed rows with each of the four codes plus one outside them. It should then assert that each code appears only in its own section and that the outside row is excluded.